Today "Add bookmark" works only for some tabs. A search tab, a thread's file list and a newsgroup's thread list cannot be bookmarked. Each of these should save a bookmark with a sensible name and link, and opening that bookmark from the menu should reopen the same view.

The tab that lists one thread's files keeps the thread in its `thread` field. That field is set only after the files arrive, when `table.Items` is filled from `thread.Articles`. Before then it is null. It can also be filled without a real thread behind it, as when files are listed from a file link, and then `FilegroupID` is 0. The bookmark menu probably decides what it can do by checking whether the front tab implements `BookmarkTab`. So I make `ThreadContentPanel` implement it. `GetBookmark` returns null in both of those cases, and the menu probably treats null as nothing to save. In every other case the bookmark uses the thread title as its name, `ZalradorLink.NewThreadLink(FilegroupID, false)` as its link, `BookmarkType.Filegroup` as its type, and the thread object itself.

The search tab and the newsgroup table need the same treatment. The search tab builds its bookmark from the search it last started, and returns null before the first search. The newsgroup list gets a small `Table<Filegroup>` subclass that carries the newsgroup name. A test should bookmark each of the three tabs through the menu and check the saved name, link and type. It should then reopen each bookmark from the menu and wait for a second tab with the same title. Thread 1005 works for the file-list case.